Every keystroke in a bound field of a base form is committed to the working DataSet right away, so the current row never keeps a pending edit that the form could still cancel. Binding also forces window handles on all bound controls, even on forms that are never shown. Inputs should stay an open edit of the row until the form commits them, and binding should leave handles alone.

When the bindings are rebuilt, the loop first forces `Handle` on any bound control without one. It then adds each binding with `DataSourceUpdateMode.OnPropertyChanged` and hooks `BindingComplete` to `Input_Committed`. That handler calls `MainSource.EndEdit()` after every successful `DataSourceUpdate`. Because the update mode pushes on each property change, every keystroke ends the row edit. `CancelEdit` on `MainSource` then has nothing left to roll back, and each push probably also raises the row-change events that `WorkingDataSet_Changed` listens to. Forcing handles inside the binding loop creates window handles outside the normal show sequence, which is a side effect binding should not have. I could filter the handler more narrowly, but any `EndEdit` per push keeps the same behaviour. So I remove the handler and the handle forcing, and keep plain `DataBindings.Add` calls with the same arguments.

The cost is what the handler's comment was protecting. Copies of the working DataSet, meaning the mail-merge template and the print job handed to the print manager, would no longer see an input that is still a pending edit. Before I finish I need to check those copy paths and make sure each ends the edit on `MainSource` before copying. I also need to check whether an unshown mail-merge form still transfers its values without forced handles. A test should show that typing into a bound field leaves the row in edit state until `EndEdit`, that `CancelEdit` restores the old value, that binding a form that is never shown creates no handles, and that a print or mail-merge copy taken after a commit contains the input.